The navigation service names its ViewId parameters inconsistently. NavigateModal and RegisterModal call it "name", Navigate calls it "viewName", and the doc comments speak of "names". A ViewId is an identifier, not a display name, so the wording misleads readers and callers who use named arguments. Parameters and comments should refer to a view id consistently, with no change in behaviour.

At present NavigateModal(ViewId name) throws InvalidOperationException when _rootPage is null. If _modalLookup holds a factory for the id, it pushes that page modally on the main thread. Otherwise it completes without navigating. RegisterModal(ViewId name, Func<Page> viewGetter) keeps the first registration per key and ignores later ones. Navigate(ViewId viewName) just returns a completed task. The parameter type is the same in all three, yet it has two different names, and the comments call it a "name" as if it were a string. I am renaming the parameter to viewId everywhere and rewording the summary and the first-registration-wins comment to match. Nothing about lookup, first-wins registration or the completed-task stub changes.

Renaming a parameter is source-breaking only for callers that use named arguments such as name: or viewName:. I still need to check the call sites and any interface this class implements, so the names line up there too. Tests should need nothing new beyond confirming that existing behaviour holds: an unregistered id completes without navigating, a null root throws, and a duplicate registration keeps the first factory. In the same cleanup I am tidying the platform checks to use Device.iOS, and the colour conversions to rely on the Forms Color conversion to System.Drawing.Color.